When a full stamp-and-seal operation with Lanlerel succeeds at the provider but the stamped XML cannot be saved to disk, the job writes no output .ini at all. This applies to both the CFDI 3.3 path and the retenciones path. The calling system then sees nothing and cannot tell a save failure from a job that is still running or one that never ran. The job should always leave an .ini that carries the save error, so the failure is visible and can be handled.

Today both Lanlerel handlers call GuardarXmlResultado after the provider returns. Only when it returns true do they extract the stamp data, build the barcode and call GuardarSalida. On false they fall through, and the comments even say that no output file is written. The save error is probably recorded in the response array already, but it never reaches disk. I'll add an else branch in each handler that calls GuardarSalida with the same arguments as the success path. I'll skip ObtenerInformacionTimbre and FormarCB, since the stamped XML was not saved and the barcode must not be built from it. I'll also update the comments so they say the output carries the save error. Moving GuardarSalida outside the if would also work, but on success it sits inside FormarCB's condition, so an explicit else keeps that behaviour untouched.

For the tests, I'll let Timbrar take an optional output name so a test can choose it ahead of time. The test creates a directory at the exact path of the output XML, which makes the save fail. The theory then covers both operations with their samples, cfdi33.xml and retenciones10.xml. It pins that the .ini exists and that its Error value starts with the expected code plus a comma. That is ERRORES.IO for CFDI and ADDS_ERROR_AL_GUARDAR_EN_DISCO for retenciones. I expect those codes from each path's save routine, but I still need to confirm them there.